The live-room item loading routine is hard to read because it carries local variables that add nothing. The request URL is built into a temporary and then copied onto the request object, the response text passes through an extra variable before formatting, and each item is handled through a second name, `g1`, that refers to the same object as `gl`. That name suggests a separate copy when every write actually lands on `gl`, which invites mistakes in later edits. I want the routine tidied so each value has one name, with the item-fetching, picture-loading and coupon behaviour left exactly as it is.

The routine builds a signed query for the paginated live item list, fetches it, formats the JSON, and then, for each goods entry, copies fields from `g` (the first element of `gl.goodsList`) onto an object, loads its picture into the `Pic` folder, reads coupon data from an INI file, checks the coupon link and expiry, and queues records for `Emergency`. Along the way it uses three locals that only pass values through: `url`, assigned once and immediately stored on `hitem.URL`; `js2`, holding `html_1.Html` only to hand it to `FormatJson`; and `g1`, declared as `var g1 = gl;`.

The `g1` alias is the one that matters. Because `gl` is a reference, `g1` is not a copy; every assignment like `g1.itemPic = g.itemPic` or `g1.CouponInfo = "错误: 券到期"` mutates `gl`, and `keys.Add(g1)` adds `gl` itself. A reader seeing `g`, `g1` and `gl` side by side could reasonably assume three distinct objects and, for example, expect `gl` to stay untouched. Naming the target `gl` everywhere makes the real data flow visible: the list object is being filled in from its first goods entry and then stored.

I considered making `g1` a genuine clone, since the name hints at that intent, but that would change behaviour: whatever else holds `gl` would stop seeing the copied fields and the picture, and I don't know what depends on that. The goal is readability with no behavioural change, so I'll keep the mutation of `gl` and just drop the alias. Likewise I'll assign the long URL string directly to `hitem.URL` and pass `html_1.Html` straight into `FormatJson`; neither value is read again elsewhere, so the temporaries add nothing.

Edge cases to keep in mind: the order of operations must stay the same. `hitem.URL` is still set before `Referer` and before `GetHtml`. The expiry check still writes `gl.CouponInfo` after `couponStrs` has been split from it, and the later `Equals("错误: 券到期")` test reads the same object, so the result is identical. `g.itemId` is still used for the INI lookups and for `info.num_iid` in the expired branch, while `gl.itemId` is used for the picture file name and the non-expired record; since `gl.itemId` was just copied from `g.itemId`, those agree, and I'll leave the mix as it is rather than widen the change. The `v.id` reference for `liveId` is untouched.

Nothing outside this method needs to change; the locals are purely internal, and the method's signature, the returned `TBHR_Items` values and the `EventDownLoadItems` callback stay as they are. I'll do the rename carefully so that every former `g1` occurrence, including those inside the object initializers for `SendAllCoupons`, becomes `gl` and none are missed, which the compiler will flag anyway since `g1` will no longer exist.

For testing, what should be pinned down is equivalence: given a canned response with one goods entry, the object added to `keys` should be the same instance as `gl`, carry the fields from `g`, have `Pic` loaded, and have coupon fields from the INI file; an expired coupon should still produce the error text and queue the `ListAllCoupons` and `SendSaveAllItems` records, and a valid one should queue the `ListAllCoupons` record with coupon ID, seller ID, price and notice. The request URL passed to `GetHtml` should also be unchanged.